After "Delete all" empties the virtual portfolio, the Chart screen still shows the old portfolio value. The stale totals should be cleared along with the stocks, so every screen, the chart included, stops showing figures for holdings that no longer exist.

Today the test empties the portfolio through More, then Delete all, then a yes answer. It checks that "No stock" appears and that the former Controvalore, formatted N2, is gone from that screen. The chart is never visited, so a stale total there goes unnoticed. In the view model, AggiornaDati_run returns at once when TitoliPVList is null or empty. CalcolaDatiTitoliPV is therefore never called, and the totals the chart probably reads keep their last values.

The fix belongs in the view model. On an empty list it should still call CalcolaDatiTitoliPV, which recomputes the totals as empty, and then return before any stock service is created, since there is nothing to quote. Clearing the chart by itself would leave other screens that read the same totals stale. The test should capture the formatted value before the deletion, because it reads pv.Controvalore and that value may change once the totals are recomputed. It should then assert that the value is missing both on the list screen and after "tap Chart".